The "Drucken" action (Ctrl+P) in the document windows does nothing. Pressing it should produce the current state's report as a file in the chosen export format and show the user where the file was written. States without a report should quietly print nothing.

Today VState has no notion of printing. The PrintAction is wired to an empty lambda, so nothing reaches the controller or the state. I want each state to declare its report through a virtual GetPrintCallback that returns null by default, and a virtual Print that hands the work to a per-state TDocumentPrintHelper. The helper keeps the export format (PDF by default) and the last file written. I prefer this to putting the logic directly in VState or in the controller. Subclasses then only override the callback, and per-state format choices stay with the state. I also add IsPrintStopActionEnabled, defaulting to false. The helper is created in the VState constructor with `this`, but it only stores the reference, so the partly built subclass is not touched there.

The controller's new Print checks mState.IsPrintable() before calling Print. I still need to confirm that IsPrintable exists on VState and agrees with GetPrintCallback. If GetPrintCallback throws a VException, the controller shows the exception and nothing is written. A null callback must produce no dialog. Tests should cover the null case, the PDF default being passed to Run, and the exception path.